Several local names in the feedback view model are unclear or misspelled, which makes the upload and screenshot code harder to read and review. The log folder path is held in a variable called just `log`, which reads like a logger. The temporary file handle is spelled `temFile`. The file stream used when saving a screenshot is called `line`. I want these renamed to names that say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the app.

In the send-feedback path, the code reads `LogConfigure.LogFolder` into a local named `log`. When the user opts to upload logs, it copies each picture into that folder, zips the folder into log.zip under `ConstantValues.AppDataTemp` on a background task, deletes the copies, and then checks whether the zip succeeded. The copy step and the delete step each build a `FileInfo` named `temFile`. The screenshot helper creates a PNG in the temp folder and saves the encoder output through a `FileStream` named `line`. None of these names says what the value is, and `log` is easy to confuse with a logger field.

I am renaming `log` to `logFolder`, `temFile` to `tempFile`, and `line` to `stream`. I am not restructuring anything. For example, I leave the copy-then-delete sequence around `ZipUtil.Compress` as it is, because this is meant to be a pure rename, and moving logic would make review harder. The two `tempFile` variables sit in separate foreach scopes, so they do not clash. `logFolder` also does not collide with any other local in that method.

Another feedback view model uses the same `log` local for `LogConfigure.LogFolder`, so I rename it there too for consistency. Other small naming fixes in the project go along with this one. There is no behaviour to test beyond a build and a quick check that feedback with logs and pictures still produces log.zip and leaves no copied pictures behind in the log folder. A screenshot should still be written as a PNG.